The UI tests repeat the same boilerplate in many places. Each helper that answers a dialog catches any exception inside it, closes the form so the modal call returns, and rethrows afterwards. Each yes/no or cancel reply on the message box spells out a lookup of the button by name and a cast before the click. This noise hides what a test is doing, and it is easy to forget the close, which leaves a test hanging on an open modal. Answering a dialog should fail the test cleanly every time, and pressing a named message-box button should take one short call.

Right now the `Drive(Of T)` overload that takes an open action registers a `Dialogs.Answer(Of T)` callback. That callback wraps `action` in Try/Catch, keeps the exception in a local, and closes the form. After `open()` returns, it throws a new exception whose message starts with "In " and the form's type name, with the caught failure as the inner exception. The search helper in another test class does nearly the same. The close matters: the dialog is modal, and without it `open()` would block. So each caller carries its own copy of a rule that belongs in one place, the answering mechanism itself.

I want `Dialogs.Answer` to own that rule. A failure inside an answer closes the dialog and fails the test, for every answer. `Drive` then shrinks to passing `action` through and calling `open()`. Its summary should say the failure handling comes from the answer. Before I depend on this, I need to check that `Answer` really closes the form and reports the failure. The "In <type>" context this helper used to add is lost unless `Answer` names the form in its report, so it should. For message boxes I add a small `Dialogs.Press(name)` that answers the next `message` form by clicking the named button. The `yesno_no_btn` reply in the default-profile test then becomes one call. The other test classes use the same call for their `yesno_yes_btn` and `cancel_button` replies.

A test should pin down two things. A throwing assertion inside a driven dialog must fail the test and must not hang it. The wizard flow with the "no" reply must still leave `defaultProfile` for ID 2 at 1, as the existing assertion already expects.